The I/O monitor button is enabled for a connected, non-special amplifier whenever the function-support flag allows I/O monitoring. It ignores whether the axis has the I/O monitor address. It should be enabled only when that address is present too, like the other monitor buttons.

Right now each button's Enabled state comes from a connection flag plus axMng checks. dLbMonitor requires connect, a non-special amp, and axMng.NeedAddress_Monitor. dLbStatusHistory requires connect, non-special amp, NeedAddress_StatusHistory, IsSupportStatusHistory, and SupportFunctionStatus.StatusHistory. dLbMonitorIO is the odd one out: it checks connect, non-special amp, and SupportFunctionStatus.MonitorIO, but has no address condition. So on an axis that reports MonitorIO support but lacks the I/O monitor address, the button is still clickable. Probably the screen behind it then fails or shows nothing useful.

The fix is to add axMng.NeedAddress_MonitorIO to that condition, alongside the existing MonitorIO support check rather than instead of it. That keeps the same pattern the sibling buttons use. Because visibility is later copied from Enabled, the button also hides in that case. A test should cover a connected, non-special axis with MonitorIO support but no MonitorIO address and expect the button disabled. With both present it should be enabled.